The update-server tests are brittle. One test overwrites the served version file and then restores a hard-coded "0.9.0\n1.0.0\n" instead of what was there before. Teardown also stops the server directly, bypassing the fixture's own stop logic. Tests should leave shared state exactly as they found it.

The test that simulates a newer release writes "9.0.0\n" into site/version.txt under the fixture folder. In its finally block it writes back the literal "0.9.0\n1.0.0\n". That only works while the fixture seeds exactly that content. If the seeded versions ever change, every later test sharing the fixture sees the wrong data. I'll read the file's contents before overwriting it and write those back in the finally block. That restores the real prior state without duplicating the fixture's setup in the test.

Dispose currently calls server.Stop() directly. The same test later calls fixture.Stop(), so the fixture clearly has a Stop of its own. Dispose should go through that method too, so any extra shutdown logic or guard it has probably applies at teardown as well. I still need to check that Stop tolerates being called twice, because that test stops the fixture before Dispose runs.